The wall width boxes in the 2D editor throw errors while someone is typing. Clearing a box to enter a new value, or typing a letter, makes the OnGUI pass fail instead of the value just being ignored. The width fields should accept only digits from what the user actually types, treat an empty box sensibly, and never throw. Separately, the exit confirmation dialog ("OXI - NOI") uses the same window ID as the bundle/models window, so the two can interfere when both are open. Each window should be independent.

Both width boxes, the one for the wall being edited (`new_widht`) and the general one (`up_widht`, shown when `activeIDmodel == -1`), work the same way now. The current integer is formatted with "f0", passed through `_pp.checkString_allPlace` with "0123456789", and then handed to `GUI.TextField` as the starting text. Whatever the TextField returns goes straight into `float.Parse`. The filter runs on our own formatted number, which is already only digits, so it does nothing. The user's edited text is never filtered. If someone clears the field, `float.Parse("")` throws. If they type a letter or a minus sign, it throws too. The exception comes out of OnGUI in the middle of drawing, so the rest of the GUI for that frame is lost.

The fix is to move the filtering to the correct side. I will pass the plain formatted value into `GUI.TextField`, run `checkString_allPlace` with "0123456789" on the returned string, and parse that result. For the parse I want to use `_pp.toFloat(value, fallback)` with the current width as the fallback, so a string that cannot be parsed never throws. I could wrap `float.Parse` in a try/catch or call `float.TryParse` inline at both sites, but the project's `toFloat` helper already exists for this, and using it keeps the two lines alike. I still need to check how `toFloat` treats an empty string. The comment I am writing says an empty box counts as 0, which is probably what happens after filtering, and I should confirm it. `Mathf.RoundToInt` and the 5-character cap stay as they are, and the `is_Tile` label branches are untouched.

Edge cases to check: an empty box, a box containing only non-digits, pasted text that mixes digits and letters (the letters should be dropped), and a five-digit value. A test should type each of these into both fields and confirm that nothing throws and that the width ends up as the digits-only value, or as the documented value for an empty box.

The window problem is simpler. `window1b` and `window5` are both created with ID 1. Unity's IMGUI tells windows apart by ID, so the exit dialog collides with the models window. I will give the exit dialog ID 5, to match its variable name. I still need to check that no other `GUI.Window` call in the class already uses 5.